The check-sums presenter in Allabex.Svod.DomainPresenters.Presenters.CheckSums no longer compiles. Several types it uses were moved to other namespaces: structures, the abstract dictionary view interfaces, and the task-list presenters. Its using block lacks those namespaces. It should build again as part of the wider reorganisation, with no change in behaviour.

This file lives in the Allabex.Svod.DomainPresenters.Presenters.CheckSums namespace. It already imports a long list of Svod namespaces: domain objects, report and dictionary views, report calculations and the enums in Allabex.Svod.Utils.Enums. The types it refers to are now spread over namespaces it does not import. These are Allabex.Svod.Utils.Structures, Allabex.Svod.Views.UI.Dictionary.Abstract and Allabex.Svod.DomainPresenters.Presenters.Report.TaskList. The report presenter and the new UserPresenter partial are gaining the same kinds of imports, for the same reason. So the fix is to add those three using directives and touch no logic.

I could fully qualify each use instead. That is worth doing only where names clash. The report presenter had to spell out Allabex.Svod.Views.UI.Report.TaskList.IReportNavigationView because that interface exists in more than one namespace. Here I need to check that the new imports, especially Report.TaskList next to Views.UI.Report and Views.UI.Dictionary, do not make any type name ambiguous. If one does, I will qualify it at the point of use. The build itself is the real test. Behaviour should stay the same, so the existing check-sum tests should still pass without changes.